Several engine test classes each carry their own near-identical copy of the boot routine (reset, optional server config, persistent prefab, optional level list, wait for game config, sign in the default player). FlowTests and StartTests also each define the same one-line command runner. Duplicates drift apart and make new tests harder to write. I want one shared boot and one shared command runner that all engine tests use.

Today RulesTests, GameJobsTests and AuditTests each boot the engine their own way. They all reset through TestEngine.Reset, instantiate Prefabs/Persistent, frame up to 300 times until WSApp.Inst.WSQuabefen.GameConfig arrives, and call SetupOnGameStart("DefaultUser"). They differ only in their inputs. RulesTests writes fuse.json only when a config is given, GameJobsTests always writes it with a default of "", and AuditTests writes none and loads no levels. FlowTests and StartTests each define their own Run wrapper around Program.Run with TextWriter.Null.

I'll put both on TestEngine. Boot takes an optional fuseConfig and an optional level XML, and each step is skipped when its argument is null. That one signature covers all three callers. GameJobsTests keeps passing "", so it still writes an empty config member. The levels must be loaded after the prefab exists, because GameMgr.Inst is only available then.

RulesTests and GameJobsTests keep thin Boot wrappers that pass their Levels. AuditTests calls TestEngine.Boot directly. FlowTests and StartTests switch to TestEngine.Run. Their existing tests should keep passing unchanged, and that is the check.